When the Creo language list is built from an installation's text folders, the two Chinese variants are swapped. The mainland folder "chinese_cn" yields traditional Chinese, and the Taiwan folder "chinese_tw" yields simplified. So users on a mainland-Chinese Creo install are offered the wrong language, and picking it starts Creo in the wrong script. The mainland folder should give simplified Chinese and the Taiwan folder traditional.

The installed-language scan lowercases each folder name under the text directory and switches on it. Today "chinese_cn" adds GTCreoLangId.Chinesise and "chinese_tw" adds GTCreoLangId.ChinesiseSimple. That is backwards, since chinese_cn is the mainland, simplified locale. The fix is to swap the two case bodies and keep the Contains guard so nothing is added twice. Renaming the enum members is not an option, because their names probably carry meaning elsewhere, such as in stored customizations or the language id passed to Creo. That would need a look, and swapping the mapping is the smaller and truer fix.

The existing customization test only checks that a chosen German is kept. I will extend it with FilterCreoLang set to Yes. It will create "german" and "chinese_cn" folders under Parametric/text in the fake Creo tree and assert the exact InstalledLang sequence: None, System, German, ChinesiseSimple. That pins both the mapping and the order in which languages are added. The finally block has to delete the text folder so that later tests scanning the same tree are not affected.